In the RefObject generator's Run method, the table-like builder sits in a one-letter local named h. It is used in several places across the C# and COM output sections, and the terse name makes those calls hard to follow. Give it a descriptive name without changing the generated output.

Run creates a table-like builder with Helper.NewTableLikeBuilder(this, _.Metadata) and hooks GetMethods into it. It then calls RunCs inside MainClass and RunCom inside ComNamespace. The comment above says this helper writes the shared members. Reading h.RunCs() next to CsStateEnum() tells a reader nothing about what h is. I'll rename it to builder, which matches what the factory returns and reads naturally at each call site.

This is a pure rename of a local variable, so the order of Preamble, BlankLine and the enum writers stays the same, and so does the output. All four uses are inside Run, so nothing else in the file or project needs touching. A broader rework, such as making the builder a field, isn't needed for readability. Any existing test of the generated C# and COM text should keep passing unchanged. That is the thing to confirm.